Cards with tile codes of 0x80 or above land at the end of the hand instead of in their proper place, because addCardInHand compares them against signed stored values. The hand should stay in true ascending order of tile code, from 0 to 255, for every card.

Right now addCardInHand takes a byte b, which in C# is 0 to 255, but cardsInHand holds sbyte values. In the loop, b < c compares an unsigned value against a signed one. Any stored card of 0x80 or above reads as negative, so no incoming card is ever less than it, and a high incoming b is never less than anything either. High codes just pile up at the end, out of order. The doc comment even describes this as if it were intended. I'll cast c to byte in the comparison so both sides are read as 0 to 255. I prefer that to changing the list's element type, which would probably ripple into other code. The insert still stores (sbyte)b, so storage stays the same.

The zero rejection and logging look unaffected. I'll rewrite the summary to state plain ascending tile-code order. Other places that compare or search cardsInHand as signed values probably have the same problem and still need a look. A test should add cards like 0x10, 0x90 and 0x85 in mixed order and check that the hand reads 0x10, 0x85, 0x90. It should also check that inserting a low code ahead of existing high codes puts it first.